Arrays of struct values such as CyPointF do not survive a write-then-read through the archive in every format. Points saved in an array should come back with the same coordinates in XML, gzipped XML, binary and binary v2, because saved documents hold shapes as arrays of points.

The existing tests round-trip structs in a collection, and a copy's first point keeps its negative Y. No test puts structs inside an array, though. Arrays take a different path in the archive, one that writes an element type plus per-element values. So a struct element could be written as an object reference, boxed wrongly, or read back as default values, and nothing would catch it. I need to check how each format handles array elements that are value types, and the reader probably has to rebuild each struct and store it by value into a typed CyPointF[] rather than an object[].

The test runs through all four archive types as a theory: XML, GZIP_XML, BINARY and BINARY_V2. It uses the existing Write and Read helpers and casts the result to CyPointF[]. With two points, including a fractional value and a negative one, I check the first element's X and the second element's Y. That shows both elements are rebuilt and the array is not filled with copies of one value. The cast itself also pins the array's element type.